When a bill is saved through this class's Save, the after-save hook never runs, while the base Save does run it. So post-save work such as procedures or checks is skipped. Save should run the after-save hook before the commit, as the base flow does, and roll back if it fails.

Right now this `Save` hides the base method with `new`. It opens the transaction, calls the before-save hook, saves each record and throws a `ModelDbException` on any failed result. Then it commits straight away. `AfterSaveHandler` is never called here, and the summary comment says so outright. Any subclass or bill type that relies on the after-save step quietly loses it. That matters most for a hook that can reject the save, because its veto never gets a say.

I'll call `AfterSaveHandler(dataList, db, idbConn, idbTran, ref cmdList)` once, after the record loop and before `idbTran.Commit()`. I'll treat a failed result the same way as a failed record: throw a `ModelDbException` carrying the message, so the existing catch rolls back. I want the hook inside the transaction, not after the commit, so that its failure undoes the records. The summary comment needs rewriting to match. A test should check two things: that a failing after-save hook leaves no rows behind and its message reaches the result, and that a passing hook still lets the save commit.